Only the story finale test can start a game from a tweaked save: it saves, rewrites chosen elements and loads the result itself. Other tests, such as the pachinko one, need the same thing, for example a ship saved at the casino's system. Every test should be able to do this without copying that block of code.

Today StoryFinaleTests does all of it inline. It calls SaveDataManager.saveGameDataToNewFile(1) and reads save1.xml. It does a regex replace of each element's text, writes the file back, calls loadAllSaveFiles and aSaveFileWasSelected(1), sets SaveFileScreen.pleaseInitializeNewGame, then runs 600 frames. The planets test that lands on the casino from the starmap needs exactly this sequence. So I'll move it into GameRun, which already holds Resource, as a method taking the session and name/text pairs. A test-local helper would only get copied again. The regex only matches elements written as open and close tags with no nested markup. That's why the finale test also turned the self-closing ammo element into 9999.

The shared method won't do that ammo replace. So the finale test has to drop the ammo override, and I'll probably also set healthOG to 200 alongside health. I still need to check the finale still gets through with default ammo. The casino test should assert that the loaded level's area saveString is station_casino after landing.